Objects in the table scene never react to their constraints. The acceleration solver always returns zero, so bodies just drift. The fourth integration stage also advances by only half a step. Objects should move under their constraints, with a correct Runge–Kutta update, so the simulation actually plays out.

Today SolveAccelerate builds a zero vector and returns it without looking at anything, so every Runge–Kutta stage sees no acceleration. The constraints stored in ConstraintList are never consulted. There is a second fault in the integrator. Position4 is computed as Position plus half of Velocity3 times dt. Classic RK4 evaluates the fourth stage at the end of the full step, and Velocity4 already uses the full dt, so the position should too. I'll make Position4 use the full step. In SolveAccelerate, I'll let each constraint accumulate into the vector through SolveConstraint, passing it by ref along with velocity and position.

Summing contributions into a single vector keeps the constraint types independent, so one constraint doesn't need to know about the others. An empty list still yields zero, which is what happens today. The dt argument goes unused for now. Each constraint's SolveConstraint signature probably needs checking to confirm it adds rather than overwrites. A test should run a few frames of the main form and assert that a dynamic object's position changes, here CollisionObj[7].